When a device sync page request fails, for example with a gateway timeout on a large page, the portal GET helper hands back an empty default value. Sync then cannot tell a failed page from an empty one, so it cannot recover. Failed sync page calls should surface as errors that carry the HTTP status, or show that the server was never reached, so sync can ask for the page again in smaller pieces from the same time.

Today `Get<T>` returns `default(T)` when there is no response. When the parsed message carries an error, it calls the handler and still returns `result.Data`. Any exception is logged, passed to the handler, and rethrown only when `throwException` is set. Nothing checks `response.IsSuccessful`, so a 504 or 401 looks like an ordinary result. I could have the two `api/mdevice` sync calls pass `throwException`, but that still would not throw on a bad HTTP status, and the caller would get no reliable text to branch on. So I am adding a separate opt-in parameter that defaults to false, which leaves every other caller as it is. When it is set, a non-success response throws "HttpError: " plus the status code name before parsing. A parsed error with code -100, which I understand the connection layer uses for a call that never got through, throws "HttpError: 0". The null check on `result.Msg.error` has to stay. Both throws land in the method's own catch, so they get logged and passed to the handler before being rethrown. In the -100 case the handler fires twice, which I accept.

Both sync calls need the new parameter. I still need to check that the sync code catches these errors and retries with a halved page size. The test should make `pp:2000` return 504, then expect a `pp:1000` request carrying the original `ts`, with the record still saved. It should also reset `CdeskSync.PerPage` afterwards.